The compiler warns about local variables that are assigned but never read. In this file, `UntryItem` and `UseDropItem` keep the result of a `Remove` call in a local called `result` that nothing reads. Similar cases exist elsewhere in the project. The warnings should go away with behaviour unchanged, so that real warnings are easier to spot.

`UntryItem` calls `mDisplayedItems.Remove(item)` and `UseDropItem` calls `from.Remove(item)`. Each stores the returned bool in `result`, but neither method branches on it, logs it or returns it. Both go on to refresh the view and return a copy of `mDisplayedItems`. `UseDropItem` also takes an `errorMessage` parameter that the visible lines never use, which hints that a failed removal was once meant to be reported. Wiring up reporting would change behaviour, though, so I won't do it here. The fix is to drop the assignment and call `Remove` as a plain statement. I must keep the call itself, because the removal is the side effect that matters.

The same pattern shows up in other classes, such as `TopPanelChangeAnimManager` and `CollectionData`, so I'll clean those up the same way. A test should confirm that removing a present item and removing an absent item both behave as before.